The ABA external combined repeatability test has two problems. First, each run of the zeroing sub-task leaves a registration on the base cancellation token that is never cleaned up. Second, undoing from the second test-weight takeover request always returns to the "without test weight" undo state, even when no measurements have been taken yet. Undo should return to the pan-empty confirmation in that case, as the neighbouring undo branches already do.

Inside the sub-task I assign a fresh `CancellationTokenSource` to `SubTaskCancellationToken` in a using block and then call `cancellationToken.Register(this.SubTaskCancellationToken.Cancel)`. I throw away the returned registration. That registration lives on the base token, so it outlives the sub-task. It piles up on every run and can later call `Cancel` on a source that has already been disposed. I will put the registration in its own using block next to the token source. That unregisters it before the source is disposed, and it still cancels at once while zeroing runs. I considered `CreateLinkedTokenSource`, but it would change how `SubTaskCancellationToken` is built, and the using block is the smaller fix.

In the undo switch, `AwaitingTestWeightTakeoverRequest2` jumps straight to `AwaitingWithoutTestWeightUndo`. The branches around it, such as `AwaitingTestWeightLoad`, check `RepeatTestResult.ReadOnlyTestMeasurements.Any()` and fall back to `AwaitingPanEmptyConfirmation`. I will apply the same check here so that an undo with no measurements does not land in a state that expects a previous measurement. Tests should pin down both undo targets for this state, with and without measurements. They should also check that cancelling the base token after a sub-task finishes no longer touches the disposed source.